The grid control's cell-drawing routines create a new SolidBrush for each cell background and a brush for each cell's text. The main and temporary-surface paths also create a StringFormat, and the merged-cell path creates a StringFormat too. None of these GDI+ objects are ever released. On large grids, or grids that redraw often, handles pile up until the finalizer gets around to them. That wastes memory and GDI resources and can eventually cause drawing failures. The cell painting code should release these drawing objects once each cell is finished, with no change to how cells look.

In the cell-drawing methods, each call allocates `brush = new SolidBrush(cCell.clCellBackColor)` for the background fill. In two of them it also allocates a `brushFont` for DrawString and a `strFormat` for text alignment and NoWrap. The first two methods draw onto m_GraphicsMake and onto the temporary surface m_GraphicsTemp. The third, a merged-cell method, creates a `strFormat` as well. All of these wrap native GDI+ handles, and the code never calls Dispose on any of them. Drawing runs per cell and per repaint, so these objects churn constantly and release their handles only when finalized.

The simplest correct point for each release is just after its last use. The background brush is used only by the FillRectangle call, so I dispose it immediately after that call. The font brush is last used in the color region's DrawString branches, so I dispose it right after that block closes. StringFormat stays in use through the line-drawing part, and an exception can leave a method early. For the two methods that already have try/catch, I put its Dispose in a finally block. That way it is released even when the catch reports the error via MessageBox and ErrLog. I need to confirm that `strFormat` is declared and assigned before the try in both methods. If it isn't, the finally won't compile, or it could throw on null. In the merged-cell method, the StringFormat apparently has no further use after the fill, so I dispose it there together with the brush. I should check that it really isn't referenced later in that method.

One remaining risk is that the brushes are not released when an exception happens between creation and disposal. A using block would cover that case, but restructuring the long methods is more invasive. A test should render a sizeable grid repeatedly and check that the GDI handle count stays flat while the rendered output stays the same.